Several methods in this class use meaningless local names such as text1, node1, attribute1, num, array and others. This makes them harder to read and review than they should be: the XML attribute lookup, the model-number-to-picture mapping, and the getter that orders indicator types with the selected model first. The same kind of names appear in the network monitor form. I want these locals renamed to say what they hold. Behaviour must not change at all, including return values, the ordering of indicators and the empty-string fallbacks that callers depend on.

ExtractXMLValue calls SelectSingleNode on the given XPath. If a node is found, it reads the named attribute. The result goes into a local called text1, which is set to string.Empty when either the node or the attribute is missing, so the method never returns null. LookupIndicatorPicIndex switches on the model number string and stores the picture index in a local called num. "355" gives 1, "0" gives 14, and anything unknown gives 0. The getter near the end builds an IndicatorType array called array, sized to m_indicators.Count. If something is selected in lvwIndicators, it makes two passes over m_indicators, using a loop variable called others. The first pass copies the types whose ModelNumber matches the selected one and the second copies the rest. If nothing is selected, it copies m_indicators as is.

None of these methods has a logic problem. The trouble is that the names hide intent. "others" is especially misleading, because in the first loop it holds exactly the indicators that match the selection, not the other ones. num and text1 say nothing about what the method returns. I will use value, node and attribute in the XML helper, picIndex in the lookup, and indicatorTypes with a loop variable named indicator in the getter.

I am keeping this to renames on purpose. The code suggests other cleanups. The if/else chain in ExtractXMLValue could become a conditional expression. The switch could become a dictionary. The odd unchecked "m_indicators.Count - 1 + 1" could become just Count, and the two loops could become LINQ queries. Each of those is a real rewrite, and each brings some risk, such as ordering differences or changed allocation. A pure rename can be checked by eye: every reference maps one to one and the control flow is untouched. I am also leaving the comments exactly as they are, since they still describe the code correctly.

I need to check for collisions. value is a contextual keyword only inside property setters, indexers and event accessors, and ExtractXMLValue is an ordinary method, so a local named value is fine there. The two foreach loops each declare indicator in their own scope, so reusing the name is legal. Before settling on indicatorTypes, I still need to check that the class has no field or property with that exact name, so the local does not quietly shadow a member. node and attribute are only local to the XML helper. index is already declared outside the part I am touching, and I leave it alone.

The network monitor form gets the same treatment in the same pass. In the read callback, num becomes bytesRead, since it holds the return value of EndRead and is compared with 1. In Delay, num and num2 become endTime and spinCount. In ReadFileToArray and its caller, array and num become lines and lineCount. Those renames are also one to one, and the buffer growth and the final Array.Resize keep their arithmetic unchanged.

Since behaviour should be unchanged, a test should pin down current behaviour rather than anything new. ExtractXMLValue should return string.Empty for a missing node and for a missing attribute, and the attribute text otherwise. LookupIndicatorPicIndex should map each listed model number to its index, with "0" giving 14 and an unlisted string giving 0. The ordering getter should put all indicators matching the selected ModelNumber first, in load order, followed by the rest in load order. With no selection, it should return the load order unchanged.